There are no end-to-end tests of the Tarjetas facade's card jobs in emulation mode. These are the jobs a point-of-sale program calls: device status, card reading, and processing a transaction that asks several WinForms field questions in turn. Such tests need to answer a whole sequence of dialogs, not just one, and they must fail cleanly instead of hanging when a dialog goes unanswered. The test classes that show forms also must not run at the same time, because Mono's WinForms and libgdiplus crash or lose input when two threads draw forms at once.

Right now the GUIController tests go through a private helper, Pedir(Of T), that starts a 50 ms Timer and calls GUIController.PedirCampo. PedirCampo blocks in ShowDialog, and the timer ticks inside that dialog's message loop. On each tick it looks for a visible open form of type T that doesn't need Invoke. The first time it finds one it runs the action once, guarded by a Respondido flag. If the form is still there after more than 100 ticks, it closes it. That covers exactly one dialog of one known type, from one known call. A transaction like ProcesarTransaccion asks for amount, a yes/no, a multi-select, a name, a date and a number, one after another, so the helper can't drive it. It also closes a stuck dialog quietly, and the failure only shows up indirectly.

I'm generalising it into Contestar(Trabajo, ParamArray Respuestas). It runs any work on the current thread and answers each modal dialog with the next response in order. It returns the forms it answered, so a test can assert the sequence of dialog types. A dialog counts when it is Modal, Visible and not InvokeRequired. The Modal check keeps non-dialog forms from being picked up now that the type filter is just Form. A form already in the Contestados list isn't answered twice, and once all responses are used, extra dialogs aren't answered either. Vueltas resets to zero on each answer, so the roughly five-second timeout counts from the last answer, not from the start of the test. If a dialog is still open past 100 ticks, I record it as abandoned, close it, and throw after Trabajo returns, naming the form type. That makes it a readable failure instead of a hang or a silent close. I throw after the work rather than inside the Tick handler, because an exception thrown from a timer handler inside ShowDialog's loop would go through the WinForms exception path, not the test. Pedir stays as a thin wrapper that casts the form to T, so the existing tests don't change.

I'm making Teclear and Contestar Friend so the new TarjetasEmulacionTests class can reuse them instead of copying them. Its Tecleando helper types text and then clicks btnSiguiente.

I'm also adding Collection("Tarjetas") to this class and to RecursosTests. xUnit runs classes in parallel unless they share a collection. TransAct is one per process, and Mono's form drawing breaks when two threads draw forms at once, so every class that shows forms has to join the card tests' collection. Any other class that opens forms probably needs the same attribute. That still needs checking.

Tests should pin down a few things. The card reading fills DatosTarjeta. ProcesarTransaccion opens the six field dialogs in the expected order and finishes with an approval. The existing single-dialog GUIController tests still pass through Pedir.